The grid control's partial-class files reach the same things through different names. The grid is called MainGrid, grid, DataControl or FGridControl, the view is GridView or gridView, and the connector's table is used as both DataTable and Table. This makes it hard to tell whether two pieces of code touch the same object. Every file should use one name for each and still behave as it does today.

In this file, the method that copies the data source builds a new ServerConnectorDataTable. It fills its table through the DataTable member, copying each column's name and type and then each row's ItemArray in source order. It then points FDataSource.DataTable at the copy before awaiting LoadDataTableAsync. The column-matching loop further down goes through FGridControl.Columns. Other files already use gridDataControl1 for the grid and Table on ServerConnectorDataTable, and one cleanup comment even notes that its check goes through DataTable while the work uses Table. So I'm settling on gridDataControl1 for the grid, myTableView for the view and Table for the connector's table. gridDataControl1 is the name the cleanup code already sets to null, though it calls Cleanup on GridView. I will switch the copy routine to sctCopy.Table throughout. FDataSource.DataTable is a different object, the data source, and keeps its name. I will also point the column loop at gridDataControl1.

I need to check that FGridControl, MainGrid, DataControl and grid really are the same instance as gridDataControl1, and that GridView and gridView are the same as myTableView. If any of them is a separate field or wrapper, the rename would change behaviour. It is also worth checking whether DataTable on ServerConnectorDataTable can then be dropped or kept as an alias. Tests should pin that the copy keeps column order and values, that FDataSource points at the new table before loading, and that column matching and cleanup still act on the live grid.